The test suite pays the same service twice: once to check the basic payment with the till's account, and again in a separate test, with identical arguments, only to check that an afternoon payment stores and prints its time in 24-hour format. Both tests pay 911/"PSDEMO"/102/"5512345678". The second payment adds run time and a second folio while checking nothing the first could not. I want a single test that makes the afternoon payment once and checks everything: folio, authorization message, stored record, 24-hour time, ticket contents and exported data.

Right now `PagaUnServicioConLaCuentaDeLaCaja` calls `Paga(911, "PSDEMO", 102, "5512345678", "7", 1, out mensajes)` and checks several things. The folio must start with "PSER9" and the single message must contain "Autorización 00". The row in `tblPagoServicios` must give "1|150.0000|5.0000|102|911". `tickets.prn` must hold the folio line, the Guadalajara header, the Subtotal and IVA lines and the closing escape sequence. `entorno.Datos` must hold `<FolioLocal>` and `<Usuario>CAJA901</Usuario>`. `PagoDeLaTardeGuardaEImprimeLaHoraDe24Horas` makes the same call inside a try/finally. Before it, it sets `TZ` to an Etc/GMT offset at which it is currently 15 h. Then it checks that `FEC_SERV` lies within 5 minutes of `DateTime.Now` and that the printed "dd-MM-yyyy HH:mm:ss" timestamp lies within 5 minutes of the stored one.

The payment is the costly step, and the two tests run it with the same inputs. Nothing in the first test depends on the time of day, so making that one payment in the afternoon zone does not weaken its checks. The afternoon test, on the other hand, does need that zone. So the merged test keeps the afternoon setup and the name `PagaUnServicioConLaCuentaDeLaCaja`. All the basic assertions move inside the try, after the single payment.

I could keep two tests and move the payment into a shared fixture. But the zone is set by the afternoon test and put back in its finally block. A fixture would have to own that setup and restore it, which is more machinery than one longer test. The same pattern is being used in other suites: price offers are folded into the day-of-week offer test, and the comanda area tests into a single one. A merged test keeps the style consistent.

Order matters inside the merged body. The check that the ticket contains "No " + folio + " " should come before the regex that pulls out the printed timestamp. If the folio line were missing, the regex would return an empty group. `ParseExact` would then throw a format error instead of a clear failure about the missing folio. The stored-time check can go right after the record check, since both query the same row. The static ticket lines (Subtotal $129.31, IVA $20.69) and the export checks follow.

On edge cases, the offset formula `(15 - DateTime.UtcNow.Hour + 24) % 24`, which subtracts 24 when the result is above 14, stays as it is. So does the finally that restores the previous `TZ`. Every assertion now runs under the shifted zone, so any of them that fails still leaves the environment cleaned up. The Subtotal and IVA amounts, the folio prefix and the user tag probably do not depend on the local hour. I should confirm that none of the ticket text formatting changes with the zone. The 5-minute windows stay, so a run that crosses a minute boundary is still tolerated.

The merged test must pin down both things the two tests covered. One is the correct amounts, commission, carrier and till on the record, with the expected ticket and export content. The other is a 24-hour `HH` timestamp both stored and printed for a 15 h payment, which a 12-hour format would get wrong. The comment above the setup should say that this is an afternoon payment made without moving the clock. A short note before the time checks should say what they are for.